Some KWL42 factory-settings controls stay on screen when they should be hidden. In the Factory Service KWL42 panel, the external-stage sensor field stays visible after its sibling stage fields are hidden. In the Factory KWL42 panel, the sensor-type options stay visible after the sensor-type options for the other model are hidden. Left over like this, they show stray inputs that do not belong to the current view. All of these controls should hide together with their groups.

The visibility-reset blocks currently hide PAR_EXT_STUFE_1/2/3_Factory_Service_KWL42 and the SENSOR_TYP_0/1/2 controls for that service view. PAR_EXT_STUFE_SENSOR_Factory_Service_KWL42 is skipped, even though the plain Factory block already hides its counterpart, PAR_EXT_STUFE_SENSOR_Factory_KWL42. Likewise, the Factory block hides SENSOR_TYP_0/1/2_Factory_KWL70 but never SENSOR_TYP_0/1/2_Factory_KWL42. These look like missed entries when the controls were added, so whatever was shown last simply stays up.

The fix that matches the existing style is to add the missing Visibility.Hidden assignments to the same blocks, beside their siblings, rather than moving everything into a helper. The wider code hides controls one by one, so a refactor here would be out of proportion. I should still check that the code paths that show these views set the new controls back to Visible under the right conditions. Otherwise I would trade a stray control for a missing one. Since another file in this change also hides ServicePinClear beside DeviceUploadService, I should check whether other new controls have the same gap. To test, I switch between device types and the factory and service views, and confirm that the sensor-stage and sensor-type controls appear only where expected and never linger afterwards.